The UPS HID reader does not reliably report the delay before reboot. When a UPS exposes it as a 32-bit feature report field, the status should show the correct number of seconds. A little-endian 300 should read as 300, the same way run time to empty already reads. Without this, users and shutdown logic that depend on that delay get a missing or wrong value.

The processor already maps several Power Device and Battery System usages into the status: charging flags, remaining capacity, run time to empty, battery voltage and per-phase input voltage. Those tests only exercise 1, 8 and 16-bit fields. The delay-before-reboot usage (0x840055) is probably either not mapped to DelayBeforeRebootInSeconds at all, or it goes through extraction that assumes fields of 16 bits or fewer. A 32-bit field would then be truncated or misread. Before deciding which, I need to look at how UpsHidProcessor slices bits out of a report and assembles multi-byte values. Either way, the fix belongs in the general field reading and usage mapping, not in a special case for one report. That way other wide fields also come out right.

For the test, I add a fourth feature report to the existing fixture instead of writing a separate one. It carries the bytes 0x2C, 0x01, 0, 0 and declares a single 32-bit usage. Read little-endian, that gives 300, which matches the run-time value already in the fixture. The test then asserts that DelayBeforeRebootInSeconds equals 300. This pins down the usage mapping, but not the assembly of the upper two bytes, since they are zero. The earlier assertions in the same test still guard the narrower fields.